The business object classes don't build cleanly against the current Neo framework. Their lock locals are typed as `IEntityObjectLock` or `TableLock` rather than the concrete lock type that `Context.EntityObjectLock` returns. They also pull in namespaces they no longer use, such as `Neo.Framework.SqlClient`. The code should compile again, and the locking behavior must stay exactly as it is.

In this class, the getters and `IsDBNullValue` store `Context.EntityObjectLock` in a local typed `IEntityObjectLock`. They then call `PerformUsingReadLock` with `emap.TableName` and a lambda. Sibling classes do the same with a `TableLock` local, or call `this.PerformUsingReadLock` with no table name. The framework probably now exposes `EntityObjectLock` as the type of that property, and the read/write helpers hang off it. So the interface-typed locals likely no longer resolve, and neither does the `Neo.Framework.SqlClient` using. I'll type each local as `EntityObjectLock`, drop the stale using, and keep every lambda body unchanged. That keeps the null check and the value read under one table read lock, as the existing comment requires.

Where the generic result type can't be inferred, as with nullable returns in sibling files, I'll give it explicitly. This file's calls seem to infer fine. A test should show that `IsDBNullValue` still answers correctly for null and non-null columns, and still reads inside the table's read lock.